Keys built by the cache strategy service don't line up with the keys the rest of the code uses. The strategy hard-codes its own "helios_core" prefix, separate from the cache service's configured prefix. So invalidating an entity through the strategy can miss entries that were written under the shared cache key helpers, for example a customer cached by id. Strategy keys and invalidation patterns should resolve to the same keys as the shared helpers, so invalidation actually clears them.

Today CacheStrategyService.GetKey<T> joins a private KeyPrefix constant ("helios_core"), the entity name and the non-empty key parts. InvalidateAsync and InvalidateAllAsync build their search patterns from that same constant. The doc comment says the constant is separate from CacheOptions.KeyPrefix. The CacheKeys helpers probably produce unprefixed keys and rely on PlatformCacheService to add the configured prefix. In that case a strategy key ends up with two prefixes, or with a different one. Either way, InvalidateAsync<Customer>(id) can't match a key written with CacheKeys.CustomerByIdKey(id).

One alternative would be to keep the constant and read it from CacheOptions, but that still prefixes twice if PlatformCacheService also prefixes. The simpler fix is to drop the strategy's prefix entirely and let the cache service own prefixing in one place. GetKey then yields "entity:parts", and the invalidation patterns become "entity:partial" and "entity:*". The rule that drops empty parts stays, so GetKey<Order>("number", "") gives "order:number". I still need to check that the pattern-based removal in PlatformCacheService applies its prefix to the search pattern the same way it does to keys. Otherwise the unprefixed patterns would match nothing.

The caching tests currently assert the literal "helios_core:..." strings and need updating. The order key should equal CacheKeys.OrderByIdKey(id), and the inventory, item and order-number keys lose the prefix. I'll also add a cross-check: write a value under CacheKeys.CustomerByIdKey, call InvalidateAsync<Customer> with the same id, and assert that the read returns null. That pins down that the two key schemes really coincide.